Several enumerations exposed through the gemini_uwp_bridge runtime types are missing values that the other side of the bridge can already produce. These include layer status, layer type, the save-menu actions, pressure-sensitivity settings, sorting and space-role states, and tool identifiers. When one of these values crosses into managed code, it matches no named member. Switches fall through, logging shows bare numbers, and UI state cannot be reasoned about. The managed enums should name every value the bridge can deliver, so callers can handle each case explicitly. Every value that exists today must keep its current number.

The enums in this file are marked with WinRT.WindowsRuntimeTypeAttribute("gemini_uwp_bridge"). In the parts I am touching, each member is listed without an explicit value, so each number comes from its position. That is the reason the new members have to go at the end of each enum. Appending leaves every existing ordinal unchanged. Inserting into the middle, or sorting alphabetically, would silently renumber values that callers and marshalling already depend on. The sibling enums in other files, such as the sync status, format orientation and analytics enums, give explicit numbers. Those can be extended safely by writing the numbers down. Here I rely on implicit ordering and keep it strictly append-only.

The gap is plain: the bridge can report states like an indeterminate layer status, background and section layer types, extra tool kinds like Pan, Zoom and SpotHeal, and a SaveMenu action, but the managed types have no member for them. Some of the new names are unclear in form, mixing constant style (SET_STATUS_FINAL, OWNER) with k-prefixed and PascalCase names. I keep them as they are, because each one has to correspond to the value on the other side, and renaming would only add a mapping layer.

There are a few details to handle. kSaveKeyboardShortcut has no trailing comma, so it needs one before SaveMenu can follow it. In the enum that ends with Minimum, Maximum and Default, the new pressure-sensitivity and SET_STATUS members come after Default. Any code that treats Maximum as an upper bound, or Default as the last value, probably needs a look. Names like Custom and None repeat across different enums, but I still need to confirm there is no clash within a single enum. The biggest open question is whether the implicit ordinals I get by appending actually equal the numbers the native side uses. I have to check each enum against its counterpart.

A test should pin the numeric value of every existing member, so that any future reordering fails loudly. It should also assert the expected integer for each new member, matched against the values the bridge emits. Finally, a round-trip check that each new value converts to its named member, rather than to an unnamed number, would confirm the gap is closed.